The ignore-section code in this user control creates each draggable red rectangle in a local variable called just `c`. The name says nothing about what it holds, which makes the control harder to read and maintain. The variable should get a descriptive name in both places, and behaviour should not change.

Two spots create a DragResizableRectangle on overlayCanvas with Colors.Red and subscribe IgnoreSection_RectangeUpdate to its RectangeUpdate event. One is AddIgnoreSection, which takes x, y, width and height. The other is the loop over IgnoreProfileManager.IgnoreProfileList[0].IgnoreSections, which works out width and height from X2−X1 and Y2−Y1. Both store the new object in a local named `c`, which tells a reader nothing. I'm renaming it to `rectangle` in both places so they read alike. Any wider cleanup, such as the misspelled RectangeUpdate event or the cramped spacing around the assignment in the loop, is out of scope for a rename.

The variable is only used to attach the handler and is never returned or stored. That makes this a purely local rename with no effect outside these two scopes, and nothing else in the file should need to change. No new test is needed. Existing behaviour should stay the same: rectangles still appear, and dragging or resizing still fires the update handler.